Drawing random lines and circles onto a bitmap creates a new Pen for every shape and never disposes any of them. With large counts this piles up undisposed GDI+ objects, and the resources are only reclaimed whenever the finalizer gets to them. The noise drawing should release every graphics object it creates once it has finished, without any change to what is drawn.

Both noise-drawing methods, the line one and the circle one, get a Graphics from the source image and dispose it at the end. Inside the loop, though, each DrawLine and DrawEllipse call receives a freshly constructed new Pen(color), which is never disposed. Pen wraps a native GDI+ handle, so a run with many shapes leaves lineCount or circleCount pens waiting for finalization. The colour never changes inside a loop, so there is no reason to build a new pen per shape.

I'll create one Pen before each loop, reuse it for every shape, and dispose it after the loop, next to the existing gr.Dispose(). A using block would be more idiomatic. The methods already dispose explicitly, so I'll keep that style to stay consistent, even though an exception mid-loop would skip the cleanup. The drawn output must stay the same: same colour, same points taken pairwise at i and i + 1, same diameter range of 32 to 127. A test should check that the pixels produced for a fixed set of points match what was drawn before.